Switching the library type in the course picker leaves things half-updated. The course caption refreshes, but the dropdown's selected index is not reset to the first entry, and that course's questions are never loaded. For web libraries this is worse, because the course list arrives later. Changing type should always select the first course and load its questions once the list is actually available.

Today `onTypeChanged` replaces the Course options and sets `info.courseID`/`info.courseName` from the first entry. For the local library (case 0) this happens synchronously, and for other types it happens inside the `GetCourseMenu` callback. Then it calls `Course.RefreshShownValue()`. It never resets the dropdown's value, so the old index can survive while the caption and `info` point at entry 0. Only the startup path calls `courseChanged(0)`, and only right after `onTypeChanged(0)`, where that works because the local case is synchronous. A user-driven switch to a web type never loads questions. For a web type, calling `courseChanged(0)` from outside would run before the web callback. I also see `info.courseName` taken from `courseLayer[arg0]`, not `[0]`. It lines up only because case 0 means `arg0` is 0, so I'll leave it.

I'll move the work into each branch. There I call `Course.SetValueWithoutNotify(0)` so no extra `onValueChanged` fires, then refresh, then `courseChanged(0)`. In the web case this runs inside the callback, after the list exists. The separate startup call goes away, otherwise questions would load twice. An empty course list still breaks, as the comment already warns. Tests should confirm that one type switch leads to exactly one `courseChanged`, that the dropdown value ends at 0, and that in web mode questions load only after the callback.